The End Index Type and Terminator Character Type drop-downs in the string settings editor list some choices twice, and the screen jumper type drop-down in the definition mapping editor does the same. Users see what look like identical entries and cannot tell which to pick. Each drop-down should list every distinct option exactly once.

Today `EndIndexTypeCombo` and `TermCharTypeCombo` get their `ItemsSource` straight from `Enum.GetValues` on `StringEndIndexType` and `TermCharacterType`. `Enum.GetValues` returns one entry per declared name, not per distinct value. So if an enum gives two names the same underlying value, which is probably the case here, the array holds that value twice. Both entries then render with the same `ToString` text, and the combo shows a duplicate row. The same pattern feeds `screenJumperTypeComboBox` from `ScreenJumperType`, so that editor needs the same fix.

I would rather not change the enums, since removing a name could break code or stored data that uses it. Instead I cast the array to the typed enum and call `Distinct()`. Equal values collapse into one item, the value-sorted order from `Enum.GetValues` is kept, and the bound selection still matches by value. `StartIndexOptionCombo` stays as it is, but it probably deserves a look for the same issue. A test should check that each combo's items have no repeats and that their count equals the number of distinct enum values.